If zeroing the scale fails, the weigh access timer stays suspended, and the weight readout stops updating until the app restarts. Also, when the connection comes up with no scale selected, displaying the selected scale throws. Both cases should recover cleanly and keep the UI working.

In the zero handler I suspend WeighManager.WeighAccessTimer, call ISACProcess.Zero(config), and only then call Start(250). If Zero throws, control jumps to the outer catch and the restart never happens, so polling stays dead. The existing comment says the tare handler behaves differently here, so that handler is the model to copy. I'll wrap the Zero call so the restart sits in a finally block. The outer catch still handles the exception as before, and the timer resumes either way.

In the connection-status path, when connected is true I set the status bar text and call DisplaySelectedScale(SelectedScale). When no scale is selected, SelectedScale is null and DisplaySelectedScale dereferences config.ScaleName. I'll guard the call with a null check and display nothing rather than change DisplaySelectedScale itself, since other callers probably pass a valid config. I'll update both comments to match.

Tests should pin down three things: a throwing Zero still leaves the timer started at 250, a null selection on connect doesn't throw, and the status text still reads "Connected".